In the card front-info setup, the local holding the card's unlocked state has a vague name (`flag`), so it is hard to tell what the branching means. Rename it so the intent reads clearly. Behaviour must stay exactly the same. Related card classes should get the same cleanup.

In the `WeaponCardFrontInfo` initializer, `this.initor.IsUnlocked` is read into a local called `flag`. That local is then used in several places. For non-persistent weapons it goes to `SetEnableToEquip`. It always goes to `SetUnlockState`. When it is false, `SetCardSpriteLocked` runs. The name says nothing about what the value is, so I rename it `isUnlocked` to match its source property. That keeps the existing structure. The other option is to inline `this.initor.IsUnlocked` at each use, but that reads the property several times and hides the fact that one snapshot is used. I prefer the named local.

Nothing about the logic changes. The order of calls stays the same. The persistent-weapon branch stays the same, and so does the negated check. `SkinCardFrontInfo` has the same pattern under the misleading name `startsActive`, which clashes with `toggle.startsActive`, so I rename it to `isUnlocked` too. While I'm at it, I rename `weapon2`/`skin2` in the upgrade paths to `upgradedWeapon`/`upgradedSkin`. A test only needs to confirm the locked and unlocked card states render as before.